The wandering zombie turns the wrong way. It faces backwards and drifts instead of facing where it walks. Each camera hit also starts another wander loop on top of the old one, so its movement grows erratic. It should face its direction of travel, and a hit should reset wandering cleanly.

Right now the rotation step multiplies `rigidbody.rotation` by `Quaternion.LookRotation(rigidbody.position - va, ...)`. That look target is the reverse of the step. Because it is composed onto the current rotation, the result is a relative turn, not a heading, so the zombie spins away from where it walks. The fix is to use the absolute `LookRotation(va - rigidbody.position, Vector3.up)` as the Slerp target and keep the existing Slerp by `rotationSpeed`. One edge case: if the step vector is ever zero, LookRotation has nothing to aim at, so I should probably check whether `DirectionMove` can be zero while `move` is true.

On a hit with the MainCamera, the handler sets `move = false`, plays death and calls `Invoke("InvokeStart", 1f)`. The earlier `ChangeState` loop keeps running, though, so loops stack. Calling `StopAllCoroutines()` ends it. The pending Invoke is not a coroutine, so the restart still happens. I still need to confirm that nothing else on this behaviour relies on a coroutine that this call would kill. The test should sample two positions 0.5s apart and check that the rotation matches the step direction, with a quaternion dot product near 1. It should also check that the position stays frozen right after the hit and changes again after a longer wait.